The lost-session test, which checks that the client reconnects or reports inactivity after the server drops an idle session, is timing-sensitive. With a very short inactivity timeout, the session can expire during setup on a slow or busy machine, so the test fails for reasons unrelated to the behaviour it checks. I want it to pass reliably.

LostSession_ReconnectsOrReports starts the server with AppServer.Program.Start(0, 1). The second argument is probably the inactivity timeout in seconds. The test then calls Connect and Apply, and before three of the later calls it sleeps 2000 ms so the session has expired. With only one second of lifetime, Connect and Apply must finish before the session is reaped. A slow start, JIT warm-up or a loaded build agent can push that past the limit, and the following assertions then see a different state than intended. I could shorten or remove the sleeps, but the test needs a real idle gap to pass the timeout. Injecting a clock into the server would be a larger change outside this test.

So I'll raise the timeout to 3 and each sleep to 4000 ms. The sleep still goes past the timeout, and setup gets a roomier window. The cost is a slower test. The assertions stay the same. EjecutarSQL and AS_GetRecords still recover and return data, Generic and BuscarFechaServidor still throw with the Inactivity message, and AS_Execute throws without it.